The data engine's sort direction enum is no longer reachable through the old `GrapeCity.Enterprise.Data.DataEngine.Def` path. It now sits under `DataDefinitions`. The interactive sort component no longer compiles, and without it users cannot toggle column sorting. It needs to build against the new location again, and the Asc/Desc toggle must keep working as it does today.

The component reads the current state by finding the `SortExpression` in `sortStates` and mapping the stored direction to `SortState.Ascending` or `SortState.Descending`. It returns `SortState.None` when the expression is not found. Toggling sets the new direction to Desc only when the current state is Ascending. Anything else, including None, becomes Asc. Both places spell out the fully qualified name `GrapeCity.Enterprise.Data.DataEngine.Def.SortDirection`, and that path is what breaks now that the definitions live in `DataDefinitions`, which is probably a static class holding nested types.

In the other files I am switching `using ...Def` directives to `using static ...DataDefinitions`. The one alias `Def` now points at the new type. Here the names are written out in full, so I keep that style and just swap `Def` for `DataDefinitions`. Adding a static using would also work, but `SortDirection` is a generic enough name that I prefer explicit qualification to avoid clashes. The behaviour must not move at all. A test should check that an unknown expression gives None and that repeated toggles go Asc, Desc, Asc. It should also check that `StateChanged` fires on each toggle.